The main window still sends messages and looks up windows using codes taken from several module-specific enums, each cast to an integer. These cover the raw key event it forwards, the notice sent to a newly opened market list, the K-info request and reply to the active chart, and the two Hong Kong futures windows. The rest of the program has moved to one shared set of message types and window IDs, so these scattered codes can drift from what receivers expect. The main window should speak the same shared vocabulary as everything else, with no behaviour change a user would notice.

Today the main window builds its InfoData messages with codes such as VelnoVik.StockTradeHandles.ProcessKeyInfo, MarketHandles.MarketChange, StockMarketHandles.GetKInfo and StockMarketHandles.SendKByKInfo, each cast to int. It finds the Hong Kong futures windows through (int)MarketFormKeys.FormPicNewHk and (int)StockTradeFormKeys10.FormHkFutures. Each of these enums belongs to a different module. Nothing ties their values to the shared InfoType and GlobalFormIDDefine constants that other senders and receivers now use. A receiver that switches on InfoType values could simply never match what the main window sends.

I want every code the main window emits or looks up to come from the shared classes. The key forwarding in the Tab/Enter handling becomes InfoType.MainForm_SendKey. Both places that show a market list and send it a start-up notice use InfoType.MarketList_Init_InfoHandler_Ok. The K-info exchange with the active chart uses InfoType.GetKInfo and InfoType.SendKByKInfo. The two Hong Kong window checks use GlobalFormIDDefine.FormPicNewHk and GlobalFormIDDefine.FormHkFutures.

Some of these do not exist yet, so the shared classes have to grow. GlobalFormIDDefine needs FormPicNewHk, FormHkFutures and, for the stock-change notice elsewhere, FormMarketYWTS. I'll give them the next free IDs after the news headlines window. InfoType needs GetKInfo, SendKByKInfo and SI_SELECTEDSTOCKCHANGED. I'll extend the existing comments that list keys and message types with no window behind them, so nobody mistakes them for live routes. I'm adding new constants rather than keeping the old enums with corrected values because the point is to retire those per-module enums. Patching them would keep two sources of truth.

The same cleanup reaches the sibling code that still uses Config.SendInfoCode and Config.FormKey_*. It should move over at the same time, or the two halves of one conversation would still disagree. That includes the stock-change notice, the picture refresh and the tick filter's trade-type test. I still need to check that MainForm_SendKey and MarketList_Init_InfoHandler_Ok already exist in InfoType and that the trading windows and market lists react to them. Swapping MarketChange for the list-init message changes the message's meaning, not just its spelling. The list must still load its data right after Show.

There is one edge to be honest about. By the comment I'm writing, no window registers under the new Hong Kong window IDs. So the FormIsExist guards for the HK futures types will be false and the key goes nowhere for those markets. The guard keeps this from throwing. It does mean that sending keys to those windows depends on a window later registering under those IDs, and that needs a look rather than an assumption. The same holds for the K-info messages: the comment I'm writing says no window handles them, so the chart side will need attention too.

A test should confirm a few things. A Tab or Enter in normal mode reaches the active trading window carrying the shared key message type. A freshly opened market list receives the init message and populates. The K-info path sends GetKInfo when nothing is set globally and SendKByKInfo otherwise. For the HK futures branches, the missing-window case should pass quietly without a null dereference from getFormByFormKey.